Launching a scan from the scan/capture screen misbehaves. On the first visit, pressing OK on the tip does not reliably open scanning. It opens whichever flow was chosen last, which may be the camera. On later visits the generic UI launch runs instead of the scan-specific path. Also, when no scan device is connected, the "not available" error text and buttons are not always refreshed on screen, so stale or empty messages can appear. Scanning should always open the scan flow, and the error panel should show current content.

LaunchScanAsync never sets _currentFlow, and its own comment admits that the tip's OK then opens the last flow chosen. If the user previously used the camera, the scan tip's OK leads to the camera flow. In the non-first-launch branch it calls LaunchUI rather than LaunchScan. That skips LaunchScan's DeviceFound check, which sets ShowNotConnected and calls SetSacnNotAvailableErrorMessage when no device is present. I'll set _currentFlow to CurrentFlowEnum.Scan at the very top, before the first-launch check, so both branches agree. I'll route the else branch through LaunchScan. I'm choosing this over patching OkCommand, because the flow belongs to the entry point, not to the tip handler. I'll also update the comment.

The second problem is stale error content. SetSacnNotAvailableErrorMessage probably assigns the backing fields for ErrorMsgHeader, the body and footer text, button labels, ShowReturnHomeBtn and IsGetMoreHelpButtonNotReq without raising change notifications. I'll gather those RaisePropertyChanged calls into one helper. It runs at the end of the existing device-status refresh method, after the DeviceFound/Camera notifications, and right after the error message is set in LaunchScan. Whether the camera path's error setter needs the same call still needs a look.

Tests should pin down two things. After a camera launch, a first-time scan launch followed by OK opens scan. On a non-first launch with DeviceFound false, ShowNotConnected becomes true and PropertyChanged fires for each error property.